The Units menu only works on players in the local units list, so players managed through the network service get nothing from it. Someone looking at a group's players on the Network tab cannot open that player's information or see what it is currently downloading. They have to go elsewhere or guess. I want two entries in the Units menu that act on the player selected in the Network tab: one shows that player's information, the other shows its download progress. If the progress data cannot be fetched, no empty or broken window should appear.

Today the Units menu builds its items with AddUnitsMenuItem. Refresh Status and Snapshots key off SelectedLocalFenmeTec, the local-network player. ShowRemoteSnapshots, for example, does nothing if nothing is selected and otherwise opens an owned modal dialog. The Network tab already has lvUnitsInGroup, which lists a group's players, but no menu command reads its selection. The need is a second notion of "selected player" for that list, plus two commands that use it.

I'll add a SelectedNetworkUnit property that returns lvUnitsInGroup.SelectedItem as BAUnitInfo. The as-cast gives null for an empty selection or an unexpected item type, so both handlers can use the same null guard the existing local handlers use. ShowNetworkUnitInfo follows the ShowRemoteSnapshots pattern: construct UnitInfoDlg with the unit, set Owner, ShowDialog. Whether UnitInfoDlg actually takes a BAUnitInfo still needs a look. ShowDownloadProgress is different. DownloadProgressDlg takes the DeviceID and reports through a ref bool whether its first fetch worked. If that flag is false, I close the dialog and return without showing it, so the user never sees an empty window. I'm not trying to redesign the dialog's constructor contract. The ref flag is how it signals failure, so I check it right after construction. Any error message on failure is presumably the dialog's own job.

Both items go right after "_Snapshots..." and before the separator, with access keys N and D. Those letters still need checking against the rest of the menu. A test should confirm that both commands do nothing when no network unit is selected. It should also confirm that a failed initial fetch opens no progress window and that a successful one shows the dialog modal and owned by the main window.